The summary-to-detail navigation test looks up the `dgvSummary` grid twice, once for each simulated click. That duplication makes the test noisier to read and maintain. The wanted outcome is a tidier test that keeps exactly the same navigation behaviour and assertions.

Right now the test selects the first tab of `tabDataTables` and records the summary page. It then calls `Field<DataGridView>(form, "dgvSummary")` inline twice. The first call feeds `OnCellClick` at column 1, row 2, and the test checks that the tab has not changed. The second feeds `OnCellContentClick` and checks that `tabPageDetail` is selected and the detail grid's current row is 5 with "1200" in the first cell. Both lookups return the same control, so repeating the reflective lookup only adds clutter. The Word export tests are being folded into one parameterised theory in the same cleanup pass.

I'll fetch the grid once into a local `summary` and pass it to both `Call` invocations. I'm not making a helper for a single use; a local is enough. No assertions change, so the test still pins down the key point: a plain cell click leaves the summary tab in place, and only a content click navigates to the matching detail row.